The price book screen has no test for two of its paths. The first is approving a pending price entry whose new cost (16) is above the new price (15) while editing is on under Auto Price. That approval should be refused with a "Cancelled" message, the pending row should be cleared, and the product's price should stay at 15. The second is toggling Edit in the History view, which should do nothing harmful. Both need coverage so regressions are caught.

In frmPriceBook, the OK button inside the PurchaseNo column's button editor on gvPriceList is what approves a pending tbl_Price row. I want a test where the pending row's NewCost of 16 is above its NewPrice of 15. Confirming it should not push the loss-making price into tbl_Product. The behaviour I expect is this: the handler shows "Cancelled", no row is left with isPending = 1 and Life = '1', and tbl_Product.Price stays at 15. I still need to look at btnOK_ButtonPressed to confirm it really clears the pending row instead of leaving it in place. If it does not, the test will expose that.

I'll drive the flow the way a user would. The user switches the group header to "Auto Price", ticks chbEditPrice, and focuses the Honey row by its PLU Code. I then raise btnOK_ButtonPressed with Buttons[1] from the column's RepositoryItemButtonEdit. I take that index from how the editor is probably configured, with OK as the second button, and I should check it. Calling the handler with real event args is better than calling a helper directly, because it also covers the focus and edit-mode checks inside the handler.

The second half covers edit toggling outside the price list. After switching to "History", I raise CustomButtonChecked and then CustomButtonUnchecked on the "Edit" header button. Nothing is asserted there beyond the absence of an exception. That is enough to pin down that these handlers tolerate a grid other than the price list being active. No production code needs to change.